Calling HostCommand with a remote command that is defined in the tool model throws a SECsHostException claiming it does not exist. Calling it with an unknown name gets past the check instead. Hosts therefore cannot send S2F41 remote commands by their logical name at all. Only undefined commands should be rejected, and known ones should go out. Separately, the time-format comment names a setting that does not exist.

HostCommand calls CheckHostCommandExist(commandName) and throws whenever it returns true, so the guard is inverted. The helper has a second problem. It walks EquipmentModel.RemoteCommand.S2F41 and compares each entry's name to commandName. HostCommand, though, is given a logical name: after the guard and the CreateTransaction call, it resolves the RCMD through GetHcmdIdByLogicalName. So the check looks at a different field from the one the lookup uses.

Fixing only the negation would still reject any logical name that differs from the entry's name. Fixing only the field would still throw for valid commands. Both changes are needed together: negate the guard, and compare against logicalName so the check agrees with GetHcmdIdByLogicalName.

The date-time comment says "A12" selects the 16-character form. The code actually tests TimeFormatType.yyyymmddhhmmsscc, so the comment should name that value, matching the wording elsewhere in the application. Other callers of CheckHostCommandExist, if there are any, probably expect a logical name too, but they still need a look.

A test should pin down two cases. A command defined in the model, addressed by its logical name, produces an S2F41 carrying the resolved RCMD and no exception. An undefined name throws SECsHostException before anything is sent.